The customer-side query that lists free-delivery foods does not match the other customer listing queries in the same repository. Its name and parameter order differ from its siblings. It takes its pagination filter from a different namespace than the rest of the repository, and it imports many namespaces it does not use, some of which may no longer exist. The method should follow the same naming and argument shape as the popular-foods and kitchen-review lists, and use the shared pagination filter, so that the repository builds cleanly and callers see one consistent pattern.

The method is now `GetFoodItemsFreeDeliveryPaginated`. It takes `validFilter` first, then a nullable `orderBy`, then `queryFilter`, then `CustomerId`, and ends with `asNoTracking = true` and a cancellation token. Its `PaginationFilter` probably resolves through `Solvono.DataObject.DTOs.Pagination`, while the sibling partial files of `CustomerRepository` take it from `Solvono.Shared.Models.Pagination`. Those siblings are being reshaped to one pattern: `GetTopFoodsAsync` and `GetKitchenReviewsAsync` take the customer id, the filter expression, the ordering function and the pagination filter, then `asNoTracking = true` and the token. I'll rename this method to `GetFreeDeliveryFoodsAsync` and give it that same order, rather than adding a wrapper with the new shape, so that there is only one way to call it.

I'll drop the usings for common DTOs, view models, database extensions, cache helpers, response, email, configuration and the object mapper, and import the shared pagination namespace instead. The body only needs the context, entities, EF Core and object storage, but I still need to check that nothing in it depends on the removed namespaces.

Reordering the parameters breaks every positional caller, so `ICustomerRepository` and the service that calls this method have to change at the same time. `CustomerId` remains optional as a value. `orderBy` loses its nullable annotation, but a caller can still pass null, so the body should keep its null check if it has one. A test should confirm that the same page of free-delivery foods and the same total count come back as before, both with and without a customer id.